IncludeAllPresetPolicy is exported for Q5TPro, SU18T and Q5NPro, which probably are not declared model types, so it does not build. No real device gets the include-all preset behaviour. It should be registered for the Stamp-architecture models that take complete presets.

Today the ExportPresetPolicyFeature attribute on IncludeAllPresetPolicy lists Q5TPro, SU18T and Q5NPro. Neighbouring providers are being moved off names that SupportedModelTypes does not declare, and these three are probably in the same state. The policy therefore either fails to compile or never matches a device. The Asc models already have their preset policies: AscWithoutFirPresetPolicy covers Asc48, and AscWithFirPresetPolicy covers Asc48MII and MAAsc48MII. So the include-all policy belongs to the Stamp family. I am picking the Stamp variants that should accept a full preset: Stamp44MF, MAStamp44MF_IK42, MAStamp44MF_IK41, Stamp44CF, Stamp48MII and MAStamp48MII.

I am deliberately not copying the full Stamp list used by the output DSP factories. Stamp44M, Stamp44C, Stamp88C, Stamp48M, Stamp88CII and Stamp48MIIFIRDemo may need a different policy or none at all, and I still need to check what covers them. A test should resolve IDriveModulePresetPolicy for each of the six models and get IncludeAllPresetPolicy. It should also confirm that no model gets two competing policies.